When the automatic electronic-document service processes an NFS-e that has no user code, the error-handling paths in ProcessarNFSE fail themselves. The audit logging for automatic documents reads the note's user code as if it were always present. A note with an empty user code therefore throws while the service is reporting the original problem. The audit entry is lost and the real error is hidden. Audit logging should work whether or not the note carries a user, so that every failure in NFS-e processing is recorded.

In ProcessarNFSE, every failure branch does two things. It reports the problem with another call first, which in the catch blocks is the one that takes eventoWindowsFonte: EventoWindowsFonte. Then it calls plog.GravarLogDocumentoAutomatico to write an audit row with code 2, ParametroSistema.CodigoServico, the DocumentoAutomaticoEletronico routine, a location string, the message or exception, the user, the value 10, and the note's identifying fields from grupo through numero. The user argument is always nota.codigousuario.Value. codigousuario is a nullable, so .Value throws InvalidOperationException whenever the note has no user assigned.

That is the cause. These calls sit in the places that run after something has already gone wrong: message branches, most of which then set erro = true, and catch blocks that receive ex. When a note arrives without a user, the audit call throws from inside the handler. In the catch blocks the new exception replaces the one being handled. The original error is probably never recorded in the audit table, and erro = true after the call may never run, so the note's outcome is decided by whatever catches further up. An audit routine should never be what breaks the flow.

I will replace .Value with GetValueOrDefault() at each of these call sites. That passes the underlying type's default, probably zero, when no user is set, and the real value otherwise. I considered branching on HasValue and skipping the audit entry when it is false, but that drops exactly the failures we need to see. Another option is to change GravarLogDocumentoAutomatico to accept a nullable user. That touches a method that is probably shared by other routines, and I would need to check how it persists the value. It is a wider change than this bug needs. A sentinel other than the default would also need agreement with whoever reads the audit table. The default matches what the other positional arguments already do with zero, such as the third argument.

Edge cases: when codigousuario has a value, nothing changes, because GetValueOrDefault returns the same number .Value did. When it is null, the audit row is written with the default user. Whatever reports on these rows should be checked to confirm it tolerates that value and does not try to join it to a real user. I should also check whether codigousuario is used with .Value anywhere else on these paths, including the success path. Any such use would still throw for user-less notes, and the same reasoning would apply there.

Every GravarLogDocumentoAutomatico call inside ProcessarNFSE needs the same treatment so the branches behave consistently. That covers the three message branches in the first block, the catch that passes ex, and the message branch and catch in the later block. Fixing only some would leave the crash in whichever branch a user-less note happens to reach. Nothing else in the file depends on the change, and argument order and the other values stay as they are.

A test should feed ProcessarNFSE a note whose codigousuario is null and force each failure route: a validation message and a thrown exception. It should assert that no InvalidOperationException escapes, that the audit call receives the default user, and that erro ends up true. A second case with a populated user should confirm the audit entry still carries that exact user code.